The Dashboards API service file carries `using` directives for `ZennoVex.Enums` and `ZennoVex.Services.Api.Services.Dashboards.Base`, which it probably no longer uses. Tidy its imports to the namespaces it actually needs. The API project should build cleanly, without stale references pointing at namespaces that may be gone.

The dashboards service imports two namespaces, `ZennoVex.Enums` and `ZennoVex.Services.Api.Services.Dashboards.Base`, and nothing it uses seems to come from them any more. Across the API project, related imports are being pruned at the same time: `CustomForms.Base`, `Api.Infrastructure`, `Api.Interfaces`, and `ZennoVex.Api.Models` being replaced by an alias. Shared DTOs such as `UserDto`, `LevelDto` and `RoleDto`, and the `ApiWarning` enum, are being defined under `Models.Common` and `Api.Core`. So these namespaces may be emptied or removed, and a leftover `using` for a namespace that no longer exists stops the build.

The fix for this file is to delete the two directives. I keep everything else as it is and don't add fully qualified names. Before deleting, I still need to check that no type or enum in the file resolves through either namespace, for example a dashboard base class or an enum value. If one does, removing the import breaks compilation. The test is simply that the project compiles and the dashboard calls behave the same as before.